When the hub link drops while the app core is paused, calling Resume does nothing, and the app sits disconnected until some unrelated event happens to trigger a reconnect. Resuming should bring the link back right away if it is down, so the session recovers on its own.

Today Resume only flips `running` back to true under `thisLock` and schedules nothing. Its own comment says a reconnect happens only if a later event triggers one. The disconnect handler unregisters itself from the `IHubConnection` and raises the app event, but it leaves `hub.Connection` pointing at the dead link. So even if Resume checked the hub, the hub would still read as connected. I need two things. First, when the sender is the connector's current connection, the disconnect handler clears `hub.Connection`. I compare against `connector.Connection` so a stale link that drops late cannot null out a newer one. Second, Resume schedules `connect` through `reconnectScheduler` only when `hub.IsConnected` is false. I don't copy what Start does unconditionally, because that would open a second link on top of a healthy one.

Resume still does nothing if the core is already running. A test should start a session, pause, drop the fake connection, and resume. It then checks that a fresh connection arrives and that "G00\r" is sent on it. I should also check whether other users of `hub.Connection` cope with it being null after a drop.